The Share method in the challenge details view model base builds its deep link with string.Format and explicitly casts the domain and challenge id to object. The casts add nothing and make an already dense line harder to read. Please clean this up as part of the wider tidy-up of small naming and readability issues in the view models. Sharing must behave exactly as it does now.

Share only runs when Challenge is non-null. It formats a deep link from _appConfig.ShareAppDomain and Challenge.Id, builds a title and description around GetUserDisplayName and Challenge.Name, opens ShareViewModel with a callback that logs and calls ShareChallengeToFriends, and logs the share. The two (object) casts on the string.Format arguments are redundant, because the arguments box to object anyway. Removing them does not change the formatted string.

I'm dropping the casts and not switching to an interpolated string, even though the catch block already uses one. That keeps the edit minimal and the format string unchanged. Another view model has the identical Share method with the same casts, so I'll change it the same way in this pass. The other tidy-ups in this batch are independent of Share: the _selectedRodCategory, _selectedReelCategory and _rodDataService spelling fixes, FontAwesomeIconCode, and inlining bundle.Serialize(). FontAwesomeIconCode probably needs the property renamed on ToolkitItem and every usage updated. A test should pin down that the deep link for a known domain and id still comes out as http://{domain}/challenge/{id}.